The troop collection menu, along with a few other screens, no longer builds. Several calls use argument names that don't match the methods they call: the filter initialisers, the chat-button toggle and the pet card's profile-update switch. The compiler rejects every one of them, so nothing that depends on these screens can be built or run. I want these call sites to compile against the current method signatures. Behaviour must not change: filters reset the same way, chat is still enabled on entry, and pet cards still stop profile updates.

In this menu, PopulateComplete initialises TroopsFilter, PetsFilter and BannersFilter with reset set to true and the other two flags set to false. It does this with named arguments called onlyShowwWeapons and closeDisableKingdom. Setup passes the same names for the pets and banners filters. OnEnter calls ChatButton.ShouldEnableChatButton with a parameter named active. The loop over FilteredTroopCards calls PetCard.SetProfileUpdates with enableProfileUpdates. If a named argument doesn't match a declared parameter, C# refuses to compile the call. These names have probably drifted from the real declarations; the doubled "w" in onlyShowwWeapons is at least a sign that they were never checked.

For the filter Init calls, I'll pass the three booleans by position instead of guessing new names. The same method already shows the order. The troops filter in Setup is called positionally as resetFilter, StartingUIMode == UIModes.Weapons, resetFilter. That gives reset first, the weapons flag second and the kingdom-closing flag third, which matches what the named calls meant. So true, false, false and the computed-reset, false, false keep the same meaning. Positional arguments also stop these calls from breaking again if a parameter is renamed.

For ShouldEnableChatButton and SetProfileUpdates, a bare true or false tells a reader nothing. There I'll keep the named form and use the declared names, allowTurnOn and updates, and I'll confirm those names against the declarations before relying on them. The values stay the same: true for the chat button and false for profile updates.

This is not the only broken file. Other call sites also pass names or values that don't line up with their targets. These include LoadTexture and SetTextureName with waitTilLoadDone, the RewardTroopCard.Init call with inspectEnabled, and the TroopCardLarge child Init call. RoundResultsMenu refers to ChallengeUnlockLevel members, such as LastChallenge and Starred3, that probably need checking against the enum. Those need the same treatment for the build to succeed. Wherever I drop an argument, I have to check that the parameter's default is the value that was being passed. Otherwise a compile fix quietly changes behaviour, for example whether a coroutine still waits for its texture before it continues.

The main check is that everything compiles. Beyond that, a test should pin down what these calls are supposed to do. After PopulateComplete, all three filters should be in their reset state with weapons not shown. Entering the menu should enable the chat button. Pet cards in the filtered list should have profile updates turned off after the refresh.